The pose driver class keeps trace and fault callbacks that are never invoked. Its only caller passes null for both, so they suggest diagnostics that never happen. Remove this dead plumbing so the class says only what it actually does, and keep its behaviour unchanged.

Right now the class holds two readonly fields, an Action<string> trace and an Action<Exception> fault. The constructor assigns them next to nativeWrapper and the cloned targets, and nothing else reads them. The comment on the fields says this outright: the only caller passes null for both and nothing is reported through them. One option is to wire them up so Tick reports through them. I don't want that. It would add behaviour no one asked for, and since the caller passes null it would need null checks for no benefit. Removing the fields and the constructor assignments is the honest fix.

The constructor's trace and fault parameters can stay as they are, so that single caller needs no change. The validation throws, such as the cloth rootBone check, stay exactly as they are. A test should construct the class with its existing signature and check that the invalid-cloth case still throws InvalidOperationException. It should also check that Tick still advances SuccessfulTicks and fills LastAuthorLocal as before.